When a save is deserialized with a core-library type as the requested T, such as List<int> or ArrayList, every core type is accepted without checks. The usual allow-list rules should apply to core types even then: List<int> should still round-trip, and ArrayList should be rejected.

IsAllowed in the deserialization binder returns true for any type whose assembly equals allowedAssembly, which is the assembly of the requested T. That makes sense for a game type like Save. But when T itself lives in the core library, allowedAssembly is typeof(object).Assembly. The shortcut then lets every core type through, and the later rules for core types never run. Those rules include the delegate exclusion and whatever else is rejected, such as ArrayList in the Save case. I will keep the shortcut and add one condition: allowedAssembly must not be the core library. Making a special case of particular types, or of T alone, would not close the gap, because the same-assembly shortcut is the cause.

The tests should fix both sides of this. DeserializeObject<List<int>> on a serialized List containing 3 has to give back that sequence. DeserializeObject<ArrayList> has to throw SerializationException, the same as an ArrayList field inside Save already does. The existing Save assertions should keep passing unchanged.